In SwapShip, the line that sets the equipped ship image's pivot casts inventory_profile_ship to Graphic before reaching rectTransform. The cast adds noise and makes the line harder to read. It should go, and swapping ships should behave exactly as it does now.

SwapShip plays a click sound and clears the ship's new-image flag. It then sets the pivot of inventory_profile_ship's rectTransform to the selected sprite's pivot divided by its textureRect width and height. After that it assigns the sprite, calls SetNativeSize and records equippedShipNum. Because the code also assigns .sprite and calls SetNativeSize on inventory_profile_ship, the field is probably an Image. Image derives from Graphic and exposes rectTransform itself, so the explicit (Graphic) cast is redundant. I'll access rectTransform directly and keep the pivot arithmetic and the call order unchanged.

No other files are changing, but they may carry similar casts. I should check them, along with the field's declared type, to confirm the access still compiles. Since behavior doesn't change, a quick check is enough. After swapping to a ship, the image's pivot should match that sprite's normalized pivot and its size should match the sprite's native size.